In the GPIB query string pane, the input fields (timeout, read terminator, read length, read string, actually-read count and terminated flag) do nothing when the user moves into or out of them. Other fields in this part of the operation UI probably react to focus, for example by changing their look or updating shared state, but these stay inert. The pane feels inconsistent and the user gets no cue about which field is active. Every one of these fields should respond to gaining and losing focus in the same way as the rest of the operation panes.

The InitializeComponent code of QueryStringPane builds six fields: terminatedField, actuallyReadField, readStringField, readLengthField, timeoutField and readTerminatorField. It sets font, size, tab index and read-only state on each, but subscribes to no focus events. Focus moves between them, yet the pane's own code never hears of it, so whatever focus behaviour the sibling panes have is missing here.

A sibling operation pane in the same namespace is getting the same treatment: its readTerminatorField, timeoutField, postambleField, successField, preambleField and valueField each gain Enter and Leave subscriptions to handlers named field_Enter and field_Leave. I want QueryStringPane to match that pattern exactly. I'll wire each of its six fields' Enter to this.field_Enter and Leave to this.field_Leave, placed next to each control's other designer properties. One shared pair of handlers, instead of one per field, keeps the behaviour uniform, and the handlers can read the sender to tell which field fired. Because the designer code names this.field_Enter and this.field_Leave, the pane class needs methods with those names and the EventHandler signature. I still need to check whether they exist on QueryStringPane or a shared base class, or whether I must add them. I also need to confirm what they actually do before I say anything about the visible effect.

Some of these fields are probably read-only displays of results, namely actuallyReadField, terminatedField and readStringField, while readLengthField and timeoutField are explicitly set ReadOnly = false. The handlers should still behave sensibly when a read-only field takes focus. I'm wiring all six anyway so the pane stays consistent, but I'll check that field_Enter doesn't assume the field is editable. The subscriptions go in InitializeComponent once, so there is no risk of attaching the same handler twice.

A test should tab through the pane, or set focus on each field in turn, and assert that field_Enter fires with that field as sender and field_Leave fires when focus moves on. It should cover all six fields, including the ones that look read-only, and check that tab order is unchanged.